Items from BancoDados.GetItem lose their armour stats. A bonus-life value set on an armour entry comes back empty on the returned item. Armour should come back with its bonus life, revive-on-death, melee speed and enchantment points, so equipped armour works. A test should cover this.

GetItem builds a new item and copies fields from the source entry one group at a time. It copies artefatoStatus (EfeitoDuracao, EfeitoDano) and, judging by the existing test, the weapon stats ArmaDano and ArmaPower. It never sets armaduraStatus, and it never carries over pointEncantamento. So any armour fetched through it has no ArmaduraBonusVida, ArmaduraReviveOnDeath or ArmaduraMeleeSpeed. I will copy those the same way as the artefact block, with a fresh ArmaduraStatus and field-by-field copies. Reusing the source's reference would be shorter, but then a change on one instance would leak into the shared database entry.

The random-pool filter takes TipoItem values below 3. Its comment says Armadura is excluded, which contradicts that bound. The comment needs rewording to say armour is part of the equipment pool. In RegrasTests I will assert that GetItem(3, 4) returns ArmaduraBonusVida of 20. That pins down the copy for a known armour entry.